The graph window's clipboard button has no test coverage. The existing test clicks Report and View Data but never checks that the chart image actually reaches the clipboard. A regression there would go unnoticed. The test should confirm that clicking the button puts an image on the clipboard.

Today the graph test opens a frmGraph on a device with main as its MDI parent and clicks btnGraphAndSum. It then asserts that mFunction.imagepath exists and is named IxreRenChart.png. The clipboard button, btnClipboard, is never exercised. The cheapest place to cover it is this same test, since the window is already open and both buttons act on the same chart image. I'll widen it and rename it to say what it now covers.

The risk is a false pass from stale clipboard content left by an earlier test or by the desktop. So I clear the clipboard on the UI thread right after graph.Show(). Clipboard calls need the UI thread, so ContainsImage goes through Ui.Run as well. The check comes right after clicking btnClipboard and before the report click. That way it pins down that this button, and not a later one, put an image there.